Nothing checks that the settings file we ship matches the defaults the settings class gives when it is constructed. If the two drift apart, a fresh install loads values that differ from what the code treats as the defaults, and nobody notices. I want a test that fails whenever the shipped file and the constructor defaults disagree on any setting, including each channel's values.

`AppSetting` has two sources of truth. Its constructor fills in default values, and `Init()` reads the settings file, returning false with a message in `ErrorText` when it cannot. The existing tests go through `WithSettingFile`, which probably swaps in a temporary file, so they prove that writing and reading round-trips. None of them checks that the file actually shipped agrees with the constructor. I add a test that skips that helper, builds one `AppSetting` as the expected value, calls `Init()` on a second one, and asserts success with `ErrorText` as the failure message. Then it compares every field: equipment name, history output and path, measure count, language, torque unit and range, measurement method, connection settings, and the host and client IPs and ports.

I pack each side's fields into an `object[]` and compare the two arrays with a single `Assert.Equal`. That way a failure lists every value at once instead of stopping at the first mismatch. For the channels I loop over indices 0 to 29 and compare coefficient, update time, and the torque and time bounds. The loop assumes both instances expose at least 30 channels, which I should confirm. The test depends on the shipped file being copied to the test output, so the project setup needs a look. Separately, the mode-switch code indexes `backupVisible` by `(int)MODE`, and MODE runs from MAIN (0) to HISTORY (6), so that array needs seven slots rather than six.